Several placeable and serialization helpers only ever hand values back, yet they take `ref` parameters. Examples are the collection reads in deserialization, the internal placeable data getter, the asset data index lookup and the layout stack peek. Every caller has to pre-initialize variables that are never read, and a reader cannot tell whether an incoming value matters. These should be true output parameters, with every call site updated to match, so the compiler enforces assignment and the intent is plain. Runtime behaviour must not change.

Today the deserialization paths mix two styles. `ClientZoneData` reads `ActiveLayouts`, `InactiveLayouts` and `UndoneDeletedLayouts` with `out`, but `Placeables` and `UndoneDeletedTransforms` with `ref`. The constructor is called with `false` so that it skips allocation, because the reader is expected to supply every collection. That only holds if each `ReadCollection` overload always assigns its argument. With `ref` the compiler does not require that, so a path that never writes would silently leave a default collection behind. `GetInternalPlaceableData`, `TryGetAssetDataIndexForPlaceable` and `TryPeek` have the same shape: the caller writes `= default` and then passes `ref`, even though nothing is read from the argument.

I'm switching these signatures to `out` and updating every call site. The other option is to keep `ref` and document that the input is ignored. That leaves the `ReadCollection` overloads inconsistent with each other and leaves callers guessing. With `out`, each callee is forced to assign on every path, and the overloads line up with the ones that already use `out`. The existing `= default` initializers at call sites become redundant but harmless, so I'll leave them for now.

The edge cases are in the callees. I still need to check whether any `ref` version of `ReadCollection` currently reuses or disposes a collection the caller passes in. Once the parameter is `out`, that value can't be read, so any such reuse has to go. `TryGetAssetDataIndexForPlaceable` and `TryPeek` must assign a value on their failure paths too, probably `default`. The undo loop over `InactiveLayouts` only reads `next.FollowOn` when `TryPeek` returns true, so its condition stays sound. The same change has to reach the job-side overload of `TryGetAssetDataIndexForPlaceable` that takes `_placeableInfoMap`. It also has to reach the other deserializers, such as inactive zone data, history, block masks and deleted subsets, and the `Allocator.TempJob` read of `StateMessage` arrays.

For tests, a serialize/deserialize round trip of `ClientZoneData`, `InactiveZoneData` and `DeletedSubsetOfAssets` should give back equal collections. A Mixed block mask should keep its stream-defined length. Undo followed by redo of a batch of `FollowOn` layouts should restore exactly the original group. Placing a scripted placeable should still request its state slot with the same asset data index as before.